In the A14 activity's help view, a three-digit number is not broken down correctly. For a number like 347, the help shows a hundreds label (300) and the unit bags, but the tens are dropped, so the pieces add up to 307 instead of 347. This happens for both the first and the second number of the statement. The help should show three-digit numbers as hundreds, tens and units, with one bag of 10 for each ten. Then the pieces on screen add up to the real number, and the help stays useful for sums with larger values.

In the three-digit branch for the first number, the code strips the last character of newNumber, which takes "34" down to "3". It parses that as the hundreds digit and builds one enlarged label for 300 from the _bossa1 template at i, then moves i forward by one. The tens digit it stripped is thrown away. The second number follows the same path with newNumber1 and _bossa2, after resetting i to 0. Later, the units loop starts at the i left behind, so the units land just after the hundreds template. That is why 347 shows as 300 plus seven ones. The comment above the branch says the tens digit is not drawn, which confirms this is the current behaviour.

My fix reads the tens digit with char.GetNumericValue before the Remove call throws it away. After the hundreds label, I loop that many times over the next bag templates. Each template is enabled, its Image is hidden, its label child is shown, and it is instantiated into _totalHelp with text "10" and the same 1.5× font size. This matches how the two-digit tens loop already draws tens, so the look stays the same. Moving i forward inside the loop means the units loop still picks up at the next free template, and it needs no change. I could have made one "40" label like the hundreds label, but separate bags of 10 match how tens are shown elsewhere. A tens digit of 0, as in 305, gives no tens bags, which is correct. Each bag array needs enough templates for 1 + 9 + 9 slots. The test uses 19, but the real scenes still need a check.

I'll update the branch comment and the comment above the units loop to mention the tens. A test should use 347 and 350 and check two things. First, the bags in _totalHelp add up to 697. Second, the bag count is 1+4+7 plus 1+5, which covers the zero-units case.